The script-event helper no longer builds. The script handler's in-memory build and compiled-assembly lookups now need a cancellation token, and the old calls fail to compile. The helper should keep loading the script class by name and keep blocking until the build or lookup finishes.

Today ScriptEventHelper resolves a script class in one of two ways, both of which block on .Result. One path builds in memory through ScriptHandler.BuildInMemoryAsync() and loads the bytes with Assembly.Load, together with the symbol store. The other fetches the existing compilation through ScriptHandler.GetCompilationAssembly(). It throws if that assembly is null, then searches ExportedTypes for the name, ignoring case. Both handler methods now require a token, so the calls with no arguments stop compiling.

The helper is synchronous and has no token of its own to pass down, so I pass CancellationToken.None. That keeps today's behaviour: the call waits with no way to cancel it. Putting a token on this helper's own signature would spread the change to every caller, for no gain. I am probably also adding a using for Brateria.Enterprise.Common alongside the others, the same as several sibling files. A test should check that both paths still resolve a class by name ignoring case, that a failed build still throws, and that a missing assembly still throws.